When a connection's private key is encrypted and the user enters the wrong passphrase, the failure comes out as a generic SSH or cryptography error. The login flow cannot recognise it and so never asks for the passphrase again. A wrong passphrase should fail as an authentication error so the user is prompted to retry.

Today SshKeys.Load builds a PrivateKeyFile from the key text and lets whatever it throws propagate. The doc comment only says a missing or wrong passphrase throws SSH.NET's own exceptions. A wrong one arrives as a plain SshException or a CryptographicException, depending on the key format. The login's passphrase prompt reacts to SshAuthenticationException, so a mistyped passphrase ends as an unexplained failure instead of a new prompt. I could teach every caller to recognise those raw exceptions, but translating them once in Load keeps the knowledge of SSH.NET's quirks in one place.

I will wrap only when a passphrase was actually supplied. That leaves the null/empty case to the existing exception. I also exclude SshAuthenticationException itself so it is not wrapped twice. The original exception is kept as the inner one. The test generates an Ed25519 key, encrypts it with one passphrase, connects with another, and expects SshAuthenticationException from ConnectAsync.